The character controllers' Update methods compare bool fields such as ModoDeMira and grouded against a local constant that is always true before acting on them. This is noise that makes the aim-mode and grounded-movement logic harder to read and review. The checks should read as plain boolean conditions, with no change to gameplay, and the same cleanup should apply across the controllers.

In PlayerController.Update there is a local constant, qu, set to true. Its only uses are three checks of the form ModoDeMira == qu in the skill branches and one check, grouded == qu, in the Fire1 movement branch. Comparing a bool to a constant true gives the same result as reading the bool directly. The constant is just an extra step, and its name is unclear. Shaw has the same pattern with cond, and Chloe with isTrue, so I'm cleaning them up together for consistency. Other controllers probably repeat it and still need a look.

The fix is to test ModoDeMira and grouded directly and remove the constant. Writing "== true" inline would keep the clutter. There are no edge cases here: both fields are plain bools, so no nullable or three-state values are involved. Each branch behaves exactly as before. The shared skillHoldTimer resets and sets moveSpeed to 0 in aim mode, and Fire1 sets moveSpeed to 15 when grounded. A test should confirm that holding a skill past 0.5 seconds still enters aim mode and resets the timer, and that ground clicks still move the player only while grouded is true.